When a recorder status callback fails, the SOAP client used for that asynchronous call is never cleaned up. We only go offline, so the faulted client and its channel are left to linger. Failed calls should release their client straight away, so that repeated connection failures don't pile up dead clients.

Each async status callback gets its RecorderStatusServiceSoapClient back through res.AsyncState. In at least one callback the client is closed only on the success path, after the online alert fires. The comment there admits that a failure leaves the client alone. In the catch blocks we call WentOffline() and drop the client, so a faulted channel is never torn down. Close() is the wrong call on that path, because it can throw or block on a faulted channel. Abort() is what the failure path needs.

So in every catch block of these callbacks I cast res.AsyncState to the client type and call Abort() before WentOffline(). I'll also update the comment so it says failures abort. One edge case: if AsyncState is not this client type, the cast throws inside the catch, and if it is null, the Abort() call throws instead. That probably needs a check at the call sites that start these calls. A test should force the end-call to throw and check that the client ends up Aborted and WentOffline still runs.